The style editor's validation messages can point either at one style entry or at a group of entries, but the two position classes have nothing in common. Code that handles a message cannot treat both position kinds through one type and has to know which concrete class it holds.

Right now SingleStyleEntryMsgPosition and SeveralStyleEntriesMsgPosition are separate internal classes with no shared base or interface. The comment on SeveralStyleEntriesMsgPosition says it is an alternative to the single-entry form and exists to avoid performance problems in the hierarchical view when a control has thousands of entries. So both serve the same purpose, yet any consumer has to type-test or branch to handle either one. I want both classes to declare a common contract, IValidationMsgPosition, so a message can carry a position typed against that interface.

I prefer an interface over a shared base class. The two classes have different construction and state, and an interface adds no coupling. The interface itself, and whatever members it requires, has to exist in this namespace or an accessible one. Each class then has to satisfy those members, which I still need to check. I also still need to look at the callers that build or read message positions. A test should confirm that both kinds can be passed where an IValidationMsgPosition is expected and still resolve to the right entries.